When a chart series is removed by passing a different instance that merely shares its name, the collection removes the held series. However, the event handler stays attached to the held instance, and the RemovedChart notification carries the caller's object. Listeners should get the series that was actually removed, and it should be unsubscribed.

Remove first tries base.Remove with the exact instance. If that fails and a held series has the same Name, it removes that series via QueryChart and IndexOf. After that, though, item is still the caller's object. So the held instance that left the collection keeps its MeasValuesDataChangedEvent subscription to OnChangedChartDataEvent and can still raise change events into the collection. The RemovedChart event also reports an object the collection never held. The chart's RemovedChart handler probably only invalidates, but any listener that compares or looks up instances would be misled.

The simplest fix is to point item at the held instance once QueryChart returns it. Then the existing unsubscribe and event code apply to the right object without duplicating that block. The removed check still compares by name, which is unchanged by the reassignment. A test should remove with a same-named copy and assert two things: the event argument is the held instance, and later changes to that instance no longer reach the collection.